In the partial-settlement logic of the counter-sales module, some locals and fields have names that say nothing, such as valorm3 and valorm4, or that are a garbled word, such as valor_accrecency. That makes the interest-credit and automatic-discount calculations hard to follow and review. I want them renamed to clear Portuguese names that say what each value holds. Behaviour must not change.

In the partial-payment branch, which runs when total_valor_titulo is 0 or exceeds total_listagem, one local holds valorAPagarAtual rounded to two places away from zero. The other holds total_listagem, converted through a string parse. Their difference, rounded the same way, is added to valor_juros_credor. The names valorm3 and valorm4 hide that one is the rounded amount due and the other is the listed total. I'll call them valorDevidoArredondado and valorListado and leave the expression and rounding mode exactly as they are. The string round-trip is odd, but it stays, because this is only a rename.

The automatic-discount condition checks valor_desconto, principalValue and valor_accrecency. The last of these is a field declared in another file of the class, so renaming it to valor_acrescimo means changing its declaration and this use together. Any other uses across the class probably still need a look, or the build breaks. The same pass covers similar names in nearby files: the contas a receber objects, the Sicredi month character, and the return value of the delete call. A test should pin that valor_juros_credor and the automatic valor_desconto come out the same as before for a few partial payments, including a case with a midpoint value.